The carousel animation controller used by the popup keeps a subscription (`_screenCoordDisposable`) tied to the screen coordinator after the popup is destroyed, so it can leak and keep reacting to screen changes. The subscription should end when its owning popup goes away.

The controller gets the screen coordinator in its constructor and stores a subscription in `_screenCoordDisposable`, but nothing ever releases it. The popup creates the controller with `new CarouselAnimationController(_screenCoordinator)` and keeps the reference. Other subscriptions in that popup, such as the play-button click, are already bound with `AddTo(this)`. The controller's subscription lives outside that pattern, so once the popup is torn down the coordinator probably still holds a callback into a controller whose visual elements are gone.

The fix that fits the existing code is to have the controller implement `IDisposable`, release `_screenCoordDisposable` in `Dispose`, and register it with `.AddTo(this)` at construction, just like the button subscription. I prefer this to disposing by hand in the popup's destroy handler, because the popup already relies on `AddTo`. One thing to check: whether `_screenCoordDisposable` is always assigned in the constructor, since a null field would throw in `Dispose`. A test should confirm that destroying the popup disposes the subscription and that a later screen-coordinator event no longer reaches the controller.